The image-loading and message helpers in the util class contain dead code. There is a null check on a freshly constructed BitmapImage that can never be null. There is also a throwaway Form created and disposed around a MessageBox call. Clean these up so the helpers read plainly, without changing what they do.

The image loader builds a new BitmapImage and then tests it for null before initialising it. A constructor call never yields null, so that branch always runs, and the check only adds nesting. I can flatten the body. BeginInit, the OnLoad cache option with its comment about not holding the file open, the Uri source, EndInit and the CanFreeze/Freeze step all stay in the same order. The earlier early return of null for a bad path stays as it is.

ShowMsg creates a Form inside a using block but never passes it to MessageBox.Show as an owner, so the form does nothing. I drop it and return MessageBox.Show(message, caption, buttons) directly, with the same defaults. I considered passing a real owner window instead, but that would change behaviour, and this is a tidy-up alongside variable renames elsewhere. A test should confirm the returned image is still frozen and loaded, and that ShowMsg returns the user's choice unchanged.